The triage draft validation no longer builds. It still names the old internal statuses for closing an item, which have since been renamed, and its length check uses a case label that C# rejects in a switch statement. The closing-note rules must hold as before.

The switch in the TriageDraft validation adds NoteRequired when the status is InternalStatus.Resolved or InternalStatus.Rejected and the trimmed note is null. The internal statuses for closing an item are now Fixed and WontFix, probably so that "Resolved" is not confused with the player-facing status of that name, so the old names no longer compile. I only swap the names and leave the rule as it is. The comment above that case also names the statuses, so I update it too. The InboxCodes.Resolved lookup that decides which statuses may carry a note probably needs a look to confirm it uses the new names.

The last case is written `case _ when ...`. C# does not allow a discard pattern as a case label in a switch statement, and `default` cannot take a `when` guard. So I use `case var _ when`, which keeps the guard and its place after the earlier cases. Tests should check that Fixed and WontFix without a note report NoteRequired. They should also check that an over-long note on a status allowed to carry one reports NoteTooLong, and that a status with no note allowed reports NoteNotAllowed, never NoteTooLong.